On the concierge booking details page, two things that a dispatcher edits do not carry through properly. When the booked services are changed, the booking amount should be recalculated so the booked total, the additional work and the subtotal match the new selection. For example, adding a diagnosis to an oil change should show €139.9. An authorized user added or edited in the authorized users section should be saved with the booking. After the page is reopened, that user should be listed with their name, full mobile number and pick-up/delivery roles. Otherwise staff see stale prices and lose the people allowed to collect the car.

The details page is built from cards: a "servicesbooked" card whose edit link switches it into a checkbox list with a green save link, and a "bookingamount" card whose first three right-aligned cells show booked, additional work and subtotal. Below them is an authorized users block with a form of five inputs (name, mobile, e-mail, pick-up, delivery), a save button and an overview list. From the complaint, saving new services probably updates the service list but leaves the amount card on the old figures. The authorized user form probably works while the page is open but does not reliably write to the booking, because the list is empty or outdated after a reload.

For pricing, the total should come from the prices of the services now selected, not a figure kept from when the booking was made. Right after the services are saved, the booking is priced again and the amount card is rendered from that new price. I prefer recalculating from the service catalogue over adding or subtracting the changed lines in the component. Doing the sums by hand would drift from however the booking is priced elsewhere. I still need to look at where that pricing lives and whether it can be called from the details page without side effects.

For authorized users, saving the form has to store the user on the booking, and editing an existing entry has to update that same record in place rather than add a second one. The overview after the final save should show the stored form of the data. The mobile number is normalised with the country prefix, so "15112345678" comes back as "4915112345678", and the roles appear as "(pick-up)" and "(delivery)" markers. Editing only the name must keep the other stored fields, so the form has to load the existing values first, not start from blank.

The tests drive the real component with bUnit. They locate cards by header text, which is less brittle than indexing them by position. For pricing, the test opens the service editor on booking 4, ticks Diagnosis, saves, and expects "€139.9", "€0", "€139.9" in the amount card. That pins down that the price follows the selection and that no additional work is invented. For authorized users, the test adds Anna Abholer with both roles and opens her with the link-style button. It waits until the name input actually carries her name, renames her to Anna Bringer and saves. It then checks the overview and renders the page again from the same context. That reload is the key assertion: the text must include the normalised number and both role markers, which proves persistence rather than component state.

Edge cases to keep in mind include services without a price, deselecting everything, and editing a user whose number is already normalised so the prefix is not added twice. The waits use generous timeouts because the saves are asynchronous.